Several names in the incoming-invoice code are misspelled: the local variable `incomingInvices` in the controllers, plus `ConvertInoviceToDocument` and `documnet` in the CommerceML export. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In this controller, `invoicesRepository.Find()` loads every incoming invoice into a local list named `incomingInvices`. The list is then filtered to invoices that have a line with no `ITEM_GUID`, and each match gets a notification message built for users who are allowed on `session.COMPANY_GUID`. The typo is only a spelling error, but the same misspelling shows up in the API controller, and similar ones in the export code. Anyone grepping for "incomingInvoices" or "ConvertInvoice" misses these spots.

I'll rename the local to `incomingInvoices`, both where it is declared and where it is used in the `Where(...).ForEach` chain. The same pass fixes the API controller, `ConvertInoviceToDocument`, and `documnet`, including the comment that names the method. These are all private or local names, so no callers outside these files should break. Still, a project-wide search for the old spellings is worth doing. Nothing needs a new test; the build succeeding and the existing notification and export tests still passing is enough.